Scanning a known barcode at the till books the wrong article, or none at all. The scanner reports the article's 0-based position in the master data, and the till treats position plus one as the number to book. That only works when article numbers happen to run 1, 2, 3… in order. A scan should book exactly the article it belongs to, whatever its number.

Today OnPluScanner puts (e.nPlu + 1) into DisplayR and calls Taste_Artikel(true). This assumes the article number is the 0-based index plus one. But the till books by article number, so any gap or reordering in the master data sells a different article. The fix is to look up the article at that index with Globals.StammDaten.getStammPLU(e.nPlu, false, false) and pass its Value, the article number, as if it had been typed. Scale codes stay as they are: e.strWert goes through unchanged, and Taste_Artikel decodes it via Waage.FromBarcode.

I also call Taste_Artikel(false). FillAktion leaves KeyNum at -1, so no physical key stands behind a scan and the handler should run without one. I update the doc comment to say this. One thing I still need to check is whether getStammPLU can return null for an index the scanner reports. If it can, .Value would throw. The lookup in the scanner thread guards against null, so I should look at how HavePluBarcode chooses nPlu. A till test should scan a known barcode on the example client data and assert that the booked line is that article, not the one at index plus one.